A new player's starting ship is created by name as "Arcas" in PlayerSetup.CreateDefaultShip, but the ship types don't include one by that name. New players need that ship available for free from level 1, equipped like the other starting ship.

The ship-type builder makes each type the same way. It calls CreateBasicShip with the ship's stats, attaches an Unlockable, sets the graphics through AddShipGraphics, and fills Slots by looking up gear in `types` by name. It then adds the ship and returns the list. Nothing is registered as "Arcas", so the default-ship setup probably fails or falls back when it asks for it. I'll register a full entry at the end of the list rather than renaming or aliasing the existing starter, so other ships are left alone. It uses the same stats and gear as the other starting ship, an Unlockable(0, 1) so it is free from level 1, blue and cyan colours, and slots for Burstfire2 and PowerShield1.

The gear lookups only work if Weapons.Create has already put those entries in the list. Its doc comment says it must run before ShipTypes.Create, so that call order still needs checking. I also need to confirm that no other type already uses the name "Arcas" and that an "Arcas" model exists for the graphics. A test should check four things: the built list contains Arcas, it costs nothing and unlocks at level 1, it carries those two slot items, and CreateDefaultShip succeeds for a new player.